SaveSalesOrderExtraCharges clears a sales order's existing extra charges with a DELETE statement built by pasting the order ID into the SQL text. It should pass the ID as a query parameter, matching the other save routines in this cleanup, without changing which rows are removed.

Right now SaveSalesOrderExtraCharges builds its DELETE by concatenating typSalesOrder.ID into the WHERE clause and hands the finished string to ExecTransaction. The follow-up inserts already go through clsCustomerOrderLine.SaveColumns, which receives SalesOrderID in a dictionary. So the delete is the one step in this routine that still relies on formatting a value into the SQL text. The same pattern is being replaced in the sales order line, quote line, purchase order line and MFG job saves. I'll use the ExecTransaction overload that takes a Hashtable, with a named @SalesOrderID parameter, the same way those routines do.

The table name, sTable, is optional and defaults to "SalesOrderExtraCharge". It has to stay concatenated inside brackets, because an identifier can't be bound as a parameter. The rest of the routine stays as it is. It returns early when the delete fails or when SalesOrderExtraCharges is Nothing, and otherwise saves each charge in turn.

A test should save an order whose charges change, then confirm two things. First, the old rows for that SalesOrderID are gone and only the new ones remain. Second, charges belonging to other orders are untouched. A second test should check that an order with Nothing as its charge list still clears its rows and returns True. It's also worth running the routine against a non-default sTable.